The entity assembly and the database utilities still use the old PTM naming, for example AlteRix.PTMEntity and AlteRix.PTMUtils.PTMUtilsDB. These libraries are being moved to the ALVORIA product name. This form, FormEntityPropertyDetailEarlyWarning, still imports AlteRix.PTMEntity, declares its class in ZalmeRel.PTMEntityForms, and reaches the database helpers through fully qualified PTM paths. It has to compile against the renamed namespaces like the other forms and controls do, and it must load and save early-warning data exactly as it does now.

Today the form imports AlteRix.PTMEntity and lives in ZalmeRel.PTMEntityForms. In EntityDataLoad and EntityDataSave it creates PTMDBAccess, and in the load it creates PTMDBParameterSimple. Both types are written with the full path AlteRix.PTMUtils.PTMUtilsDB. The entity and DB-utility namespaces are becoming AlteRix.ALVORIAEntity, AlteRix.ALVORIAUtils.ALVORIAUtilsDB and ZalmeRel.ALVORIAEntityForms. The old paths will stop resolving, and the form would also drift out of the namespace where the other forms and the controls that open them now look for it.

I want the smallest edit. I swap the using for AlteRix.ALVORIAEntity and rename the namespace declaration to ZalmeRel.ALVORIAEntityForms. I also rewrite the fully qualified DB paths in place. I could add a using for the DB namespace and shorten those names, but that widens the edit for no gain. The class names PTMDBAccess and PTMDBParameterSimple stay as they are, because only the namespaces move.

The imports for AlteRix.PTMUtils and AlteRix.PTMUtils.PTMUtilsGUI stay unchanged. Other files still import AlteRix.PTMUtils.PTMUtilsGUI and PTMUtilsCommon, so those namespaces probably keep their names. The designer partial or any resx linked to this form may also carry the old namespace and still needs a look. So do the places that open it, through reflection or by name. Load and save logic does not change, including the key-filtered TableDataLoad call. A build of the whole solution is the main check. After that, I want a smoke test: open an early-warning record, confirm it shows the row for that key, save it, and reload it.